The tests for the product-listing forms open each form twice: once to check that listing products fills the list and keeps both combo boxes in step with a pick, and once more to check that an empty library answer shows an empty list. The second test repeats the first one's setup. It also never checks the empty case after a user has picked a row. I want one scenario per form that lists, picks, and then lists nothing, so the same state is checked all the way through.

There are two theories today, each with the same three form types. The first opens a form, presses the get-products button, and checks that the list shows every fan and that picking a row moves both combo boxes. It ends by setting the list's SelectedIndex to -1 and checking that comboBoxIdNo stays at index 4. The second opens a fresh form, sets the sample database, and presses the button once. It then calls the static non-public SET_XML_PATH_PC through reflection to point the library at a missing folder and presses again. Last, it checks that textBoxElements reads "0", that the combo box is empty, and that the list holds only the header and separator lines. The setup is duplicated. The fresh form also means the empty case is never reached with a pick already made.

I will fold the second scenario into the end of the first, on the same form. Right after the pick-stays check, I break the path and press the button again. The form then has a selected combo index going in, and the test proves that the reload clears the items anyway instead of keeping the old pick or the old rows. Inside the merged test I reuse the idNos and list locals that the first test already holds, rather than fetching the controls by name again. I rename the theory so its name says it also covers listing none.

The merged theory keeps the three InlineData rows with the idNoBox argument, which the second theory never had. Its null value for the search form only affects the earlier part of the test. SET_XML_PATH_PC is static, so the broken path may carry over into later tests on that form type. Each form type probably resets it when it opens, but that is worth confirming.